The fish finder leaks fish markers. Each refresh that detects a fish activates a marker from the fish pool, but once that marker scrolls off the sonar screen it is never returned to the pool. Off-screen fish markers should be reclaimed and reset so the pool keeps supplying markers.

When a refresh returns fish hits, the controller takes a sonar view object, activates it and places it through SetViewObject using the distance to the first collider returned. Ground sonar objects already go back to their pool through BackToPoolObject, and that helper's doc comment should now say it handles the ground pool only. Fish markers have no return path, so each one stays out of _PoolFish after leaving the screen.

My fix is to subscribe to the marker's OnReachOutScreen event when I hand it out, and in the handler reclaim it into _PoolFish and call ResetObject. I'm not reusing BackToPoolObject because it targets the ground pool. The catch is that subscribing on every activation piles up handlers on a reused object, so one marker could be reclaimed several times. I need to check whether ResetObject clears OnReachOutScreen or whether I have to unsubscribe. A test should scroll one fish marker off screen across several refreshes and check that it returns to _PoolFish exactly once each time.